The mission board has no coverage today: nothing checks that the daily and main missions show up, that a finished mission can be claimed, or that claiming pays out only once. Some tests also open pages such as the PVP page by calling UIManager.TranslatePage directly instead of going through the main page button the way a player would. I want a test that opens the mission board from the main page, checks a completed daily mission's progress and claim button, claims it, and switches to the main tab. I also want page navigation in the tests to go through the shell.

At present the PVP matching test reaches the PVP page by calling UIManager.Instance.TranslatePage(MainPage, PVPViewPage) directly. That skips the path a player takes, because the shell never sees a tap. Other tests do the same for the IAP detail page and the base page. Nothing in this file touches the mission board at all. I plan to replace the direct calls with a shared helper, TestGame.FromMainPage(shell, page). It taps UIManager.TranslatePage through the shell using the object paths of the main page and the target page. BasePage then has to take the shell as an argument, and its callers change with it.

For the mission test, I first make one mission claimable. I call MissionController.Instance.Collect on the daily PlayGame mission with a count of 3, then tap MainPage.OnBtnMissionClick. After a second I check that MissionViewPage is the current page. In DailyMissionGrid I look for the row whose title is the localisation key "mission-daily-PlayGame-title". I expect its progress to read 3/3 and its receive button to be active. Next I tap MissionItem.OnReceiveClick on that row using its hierarchy path. The checks that follow pin down the claim. Cash rises by exactly 1000. The mission's CurrentComplete becomes -1, which marks it as claimed. The receive button is no longer active in the hierarchy, and the complete group shows. Because CurrentComplete is -1, a second claim has nothing to pay, so the reward goes out once.

Switching tabs needs wiring on the host side. MissionViewPage's UiToggles must hold ToggleDaily and ToggleMain in the order of BaseMission.MissionTypes. Each toggle's onChange has to send OnToggle to the view. With that wiring in place, tapping UIToggle.set_value on ToggleMain should set board.Tab to Main and fill MainMissionGrid with at least one item. I assert only that the grid is not empty, since I don't want to tie the test to a mission count.

Finally, the test calls TestGame.NoErrors so that a missing localisation or a null reference during the claim shows up as a failure. It starts with the usual Isolated guard.